Battle replays from mailed reports break on devices whose locale uses a decimal comma, such as German. The battle record holds fractional values, for example damage ranges and fighters' float properties like 52.5. Today these are written and read using the device's current culture. A comma inside a value then clashes with the record's own separators, so the replay either fails to parse or reads different numbers than the fight produced. A report written on one device should replay the same fight on any device, whatever its regional settings, and a test should prove this under a comma locale.

The battle record that BattleDataManager builds is a flat string. It uses its own separators: ";" between fields of an action, ":" between damage ranges and between property keys and values, "," between properties, and "$" near the end. The float parts are written with plain ToString: the damageRanges of each action and the Content of each entry in floatPropertyList. They are read back with float.Parse and no format provider. Both calls follow CultureInfo.CurrentCulture. Under de-DE a value like 52.5 is written as "52,5".

That comma collides with the "," that separates properties. When the record is read, the property list splits into the wrong pieces, and an invariant reader would take "52,5" as 525, because it treats the comma as a thousands separator. Even where nothing collides, a record written on a comma device and read on a period device, or the other way round, does not round-trip. The record travels between players through the server's mail, so it must not depend on any one device's settings.

The fix is to fix the culture at every point where a number becomes text or text becomes a number. I will pass CultureInfo.InvariantCulture to the damage range ToString and to both float property writers. For the property Content I use Convert.ToString with the invariant culture rather than relying on its type's ToString. I will also pass it to every float.Parse on the damage ranges and on the float property values, in each place they are parsed. The int key parsing with the "100" prefix trick has no decimal separator, so I leave it alone.

Another option would be to set the culture once for the whole process at startup. But that would also change how numbers are displayed to the player and would hide the real problem. Making the format explicit keeps the on-wire form fixed no matter who calls the code.

Anything already stored that was written under a comma culture stays unreadable. That is not something this change can repair, and on period-culture devices the output is unchanged. I should also check that every writer and reader of fractional fields in this record gets the same treatment, including angerChangeRatios if any of them are floats. A writer fixed without its reader, or the reverse, would just move the bug.

The test belongs in the mail replay scenario in SocialTests. I switch CurrentCulture to de-DE before mailB fights, so both the writing and the replay run under the comma culture. The culture goes back in a finally block so other tests are not affected. Beyond checking that the replay loads and ends, the test should pin down that the record is read exactly as written. It compares battles.ToString() after loading the replay with the LastBattleData that was written, both cut at their last '$' so the scene part is ignored. That equality shows that actions, damage ranges and fighter properties with fractions survive the round trip. The existing checks on the battle type, the win flag, and no new exceptions stay in place.